Smart Import can analyse a dropped document and show a review, but nothing can be committed. After reviewing a customer document, a quote or an invoice, the user should be able to confirm it. The customer is then either linked to an existing record or created, and the source file is stored encrypted. A quote becomes an editable draft quote. An invoice becomes a draft invoice that keeps its original number as a reference. The same source file must not be imported twice, and a file that changed after review must be rejected.

Today the service has ReviewAsync, which only produces a bounded comparison. Its own summary says nothing is written or merged. The review therefore goes nowhere: the user checks the extracted fields and then has to retype everything by hand. I need a single commit path that takes the reviewed decision and writes it, and it must not trust anything that could have drifted since the review.

I start with cheap validation before touching disk or the database. There has to be either an existing customer id or a name, taken from the business name or else the customer name. Email, phone and postcode go through CustomerNormalization. Phone and postcode are checked only when non-blank, and an InvalidFormat result rejects the decision. For quotes and invoices I require at least one line and run DocumentCalculator.Calculate over the lines, so bad totals surface now and not halfway through. Then I re-hash the source file and compare it with SourceHash, ignoring case. If the file was edited after analysis, the user is told to analyse it again.

I encrypt the attachment before opening the transaction, because encryption is file I/O and shouldn't hold an immediate write lock. The cost is that a failed transaction would leave an orphaned .sloa file, so the catch block deletes it from the attachments directory and rethrows. Inside one immediate transaction I check smart_import_documents for the same source_sha256 to block duplicates. I record an import_batches row with status Completed, counting one record created only when a new customer is made. When linking, I check that the chosen customer still exists and is not archived. Otherwise I call customers.CreateImportedAsync with a Business or Individual kind, depending on whether a business name was given. Then I insert the smart_import_documents row with a JSON review snapshot of the number, dates and totals, write a SMART_IMPORT_CONFIRMED audit entry, and commit.

Creating the quote or invoice happens after that commit, through the existing finances service. I considered folding it into the same transaction, but CreateQuoteAsync and CreateInvoiceAsync open their own connections and own their numbering and audit rules. Reusing them keeps one code path for drafts. The catch is a small window where the import is recorded but the document is not. I accept that window, because the customer and encrypted source are already safely captured and the duplicate guard prevents a retry from double-creating the customer.

The date defaults to today's local date when none was extracted. The due date defaults to 30 days after that date. The note records the file name and the original number when there is one. The invoice draft carries the original number as its reference. Afterwards I do a second small transaction to set invoice_id on the smart_import_documents row. A quote is returned in the outcome but not linked on that row. A plain customer document returns with no invoice.

Tests should pin down several things. A changed file is rejected on the hash check. A second commit of the same hash throws "already imported" and leaves no extra attachment file. An archived or missing linked customer is refused. An invalid email is refused. A document kind with zero lines is refused before anything is written. An imported invoice keeps its original number as reference, and its invoice_id is set on the import row. The batch's records_created is 0 when linking and 1 when creating.